The video tab fills its format list with its own copy of the audio tab's profile-loading code: it lists the XML files in a folder beside the exe, sorts them, and adds one entry per file. The two copies should become one shared routine, so that a future fix to how profiles are listed reaches both tabs.

Today the video InitControl lists the *.xml files under BaseDirectory plus "Profiles\Video" and sorts them. For each file it adds a ComboBoxItem whose Content is the file name without its extension and whose Tag is the full path. The audio control's InitControl does the same with "Profiles\Audio\", so the two loops already differ slightly in their folder strings. Since the audio side is being turned into a public static FillFormats on ctrlConvertAudio that takes the ComboBox and a folder, I call that here instead of keeping a second copy or writing a separate helper class. Because a static member needs no shared instance, the video control has no dependency on the audio control being set up first.

The helper simply appends the folder to BaseDirectory. I pass "Profiles\Video\" with a trailing backslash to match the audio call. It makes no difference to Directory.GetFiles, but it keeps the two calls consistent. SelectedIndex = 0 stays as before. It still does not fail if the folder holds no profiles, and that behaviour should be kept as it is, not changed quietly. A test should check that the video combo gets one item per XML file, sorted, with the right Content and Tag.